The tap command does not behave like a real touch. It presses and releases on the object but never sends hover enter or exit. Controls that react to hover then miss those events and end up in the wrong state, so a tap should deliver the full touch sequence.

Right now Tap builds a PointerEventData for the object and drives the polled mouse with a press and a release at that position. It then runs pointerDown, pointerUp and pointerClick through ExecuteEvents.ExecuteHierarchy. A real touch on a device also sends pointerEnter before the down and pointerExit after the click, because the finger arrives and then lifts away. Handlers that depend on enter or exit never fire under Tap. That can include hover highlights, or state that is armed on enter and cleared on exit. Those controls either ignore the tap or stay stuck in a hovered look.

I'll add enter first and exit last, using the same pointer object and the same hierarchy dispatch. That way every handler sees one consistent event. I'm not adding a separate hover command, because a tap should just be a touch. The summary comment needs updating to list the order. A test should check that a component on the target, or on a parent, receives enter, down, up, click and exit in that sequence, and that it is left in a non-hovered state afterwards.